The shop screen's code reuses vague local variable names such as num, num1 and obj for quantities that mean quite different things. In one place it is the remaining purchase allowance for a limited item. In the tab layout code it is either the count of visible tabs or the count of inactive exchange tabs. Elsewhere it is the object picked out by type. Anyone maintaining the tab stacking logic has to work out each meaning again every time. I want these locals renamed to say what they hold, with comments kept consistent, and with no change in behaviour.

In ShopUI, several methods use generic local names. The limit-buy display computes `num` as `data.config.limitNum - hasBuyNum` and formats it into the translated string. ShowTypeObj loops over children "1" to "6", activates the one matching `type`, and returns it through a local called `obj`. The left-tab layout has two counters. `num` counts how many of tabs 2 to 4 are shown, and each tab is placed 180 units per shown tab below Label_item1. `num1` counts exchange tabs 101 to 104 that are not activeSelf, so later tabs close up the gap. The handler that logs "KKKK..." repeats the `num1` pattern while it iterates over leftBtnObjList.

The problem is readability and nothing else. `num` means a remaining count in one method and a visible-tab count in another. `num1` reads like a sibling of `num`, but it actually means the opposite, hidden tabs. The existing comment even has to explain what `num1` counts. I plan to rename them to `remaining`, `visible`, `hidden` and `shown` so the names state their role directly. I'll also update the comment that mentions `num1` so it refers to `hidden`.

I considered going further. The two exchange-tab placement loops share the same formula, and the hidden-tab counting could move into a helper. I'm choosing not to do that here. The two loops differ in how they iterate (a fixed range versus the dictionary's keys) and in side effects: one also calls CheckLeftBtnShow, and one branches on `curLeftBtnIndex > shopNum`. Merging them could change ordering or behaviour in ways a pure rename cannot. A rename leaves every expression the same, which keeps review easy and the risk low.

The order of the hidden-tab increment matters and has to stay as it is. The counter is incremented after the tab's position is set, so a tab's own inactivity only shifts the tabs after it. The renamed code keeps that order, and the comment saying so stays. In the dictionary-driven loop, CheckLeftBtnShow runs before the activeSelf check. That call probably changes the tab's active state, so the count reflects the state after the check. I keep that order as well. The `visible` counter is incremented before the position is computed, so tab 2 lands at 180 when it is shown. That also carries over unchanged. The `temp` and `temp1` names are not part of this change, and I'll leave them.

Nothing outside these methods depends on these names, because they are all method-local. No other file needs an update. The ShowTypeObj signature and return value are unchanged, so its callers are unaffected. I still need to look at the nearby methods I'm not touching for any other local with one of the new names, in case a shadowing conflict could come up. Within each method the new names are unique.

For testing, this change should produce no observable difference. Good checks would be that a limited item with limitType 2 to 5 still shows limitNum minus hasBuyNum in its label. Tab positions for 2 to 4 and 101 to 104 should stay the same when some tabs are inactive; for example, with 102 inactive, 103 should sit where 102 would be. ShowTypeObj should still return the single active child for a given type, and null when the type falls outside 1 to 6.